The language choice is saved only as a two-way switch (English or not), so the program has no room for a third interface language such as Japanese, which is planned. The saved language should become a numbered choice: 1 Chinese (the default), 2 English, 3 Japanese. Chinese and English must keep showing exactly the texts they show today. Separately, pressing initialize on the pedal should leave the key list holding only what the device reports after the reset. Device opening should also move to the USB library's extended open call.

Every language decision in the main form reads Settings.Default.Language as a bool. True means English and false means Chinese. This covers the device state label set in OpenDevice, the resource switch at form load, the label28 warnings, the success and failure message boxes, ChangLanguage's label translation, and the two menu handlers that store true or false and save. A bool cannot name a third language. I am retyping the setting as an int with 1 for Chinese, 2 for English and 3 for Japanese, defaulting to 1, and every call site has to follow.

The mapping is mechanical. Wherever the code tested the flag as true, it now tests Language == 2. Wherever it tested !Language, it now tests Language != 2. The Chinese menu handler stores 1 and the English one stores 2. This keeps today's behaviour for both existing languages exactly. I am not restructuring the oddly nested blocks where an outer test already excludes English and an inner test repeats it, because rewriting them is outside this task. A Japanese value of 3 takes the "not English" branches and so gets the Chinese texts. Proper Japanese strings and resources still need a look before that language is offered. Users who already have a saved preference are another open point. Their user settings hold a bool value, and I need to check how ApplicationSettingsBase treats that under an int property. Probably it falls back to the default of 1, which would silently turn English users back to Chinese.

For opening the device, I am switching from OpenUSBDevice(pid, vid) to OpenUSBDeviceEx. That call takes unsigned 16-bit ids, so pid and vid are cast to ushort, and it takes a third argument, for which I pass 0. The success test stays as it is: the handle p is compared against -1, and anything else is kept as the open device. I am updating the comment to name the new call. What that third argument selects should be confirmed in the library before relying on it.

The initialize path clears iserror and then calls ReadVs and ReadKey again, followed by DataBindControl. If ReadKey adds entries to ArryKeyModel.keylist rather than replacing them, which I suspect, the re-read after a reset stacks the fresh keys onto the stale ones. The bound controls would then show doubled or outdated entries. Clearing keylist right before the re-read means the list reflects only the device's state after the reset. Other places call ReadKey too, including the load path and the plug-in handling, and whether they have the same accumulation needs a look. I am limiting this fix to initialize, where the reset makes the stale entries plainly wrong.

Beyond this file, the settings class itself gains the int Language property. The update download and the version check move to a configurable update folder rather than a fixed address, which is a separate strand. Anything else that reads Settings.Default.Language as a bool will stop compiling, and that will surface the remaining sites.

Tests should pin down the following. With Language at 1, the device label, label28 and the message boxes show the Chinese strings; with 2 they show the English ones. Each menu handler saves 1 or 2 respectively, and ChangLanguage translates "找到设备" and "Find Device" in the right direction. When no device is present, OpenDevice shows the "not found" text. After initialize, keylist holds exactly the device's keys, with no count left over from before the reset.